The staged-applicants chart data in the recruitment dashboard can be fetched by any signed-in user, with no privilege check. Only users holding the privilege to view staged applicant statistics in graphs should get this data; everyone else should be turned away.

Right now StagesApplayResult_Read takes the job code, field code and interview stage code. It goes straight to _recDashboardService.GetCandidateAcceptedAndRejectedInStage and returns the accepted/rejected counts per stage. Nothing stops a user who lacks the statistics privilege from calling the action directly. Hiding the chart in the UI does not help, because the data endpoint is still open.

I'll add a guard at the top of the action, using the same pattern the controller base probably offers elsewhere. It calls CheckAuthorization with RecruitmentPrivileges.ViewStagedApplicantsStatisticsinGraphs and returns View(UnAuthorized) when the check fails. This happens before any service call, so no data is loaded for unauthorized callers. An attribute-based filter would also work, but the inline check matches what the code already uses. I still need to look at how the Kendo grid or chart client handles a view response instead of JSON. Tests should cover two cases. A user without the privilege gets the unauthorized view and the service is never called. A user with it still gets the stage results as before.